The special-purchase roll in PurchaseSpecialController stores the score divided by 1000 in a variable called numOfThirteens. The name has nothing to do with what the value holds, and it misleads anyone reading the unit-range logic. The code should say plainly what it computes, and the behaviour should stay exactly the same.

The code divides Manager.instance.getScore() by 1000f and keeps the result in numOfThirteens. It then takes Mathf.CeilToInt of that, doubles it to get range, and calls UnityEngine.Random.Range(0, range) to choose the unit index. The comment above already explains the value in thousands of score: 2500 gives 2.5, which rounds up to 3, so the range is 6. The variable name contradicts that explanation. It is the only confusing part, so I am renaming the variable to scoreInThousands and leaving the arithmetic and the comment alone.

I considered inlining the expression into the CeilToInt call. I kept a named local instead, because it pairs naturally with the comment's worked example. The variable is local to this block, so the rename has no effect elsewhere. A test should confirm the behaviour is unchanged: a score of 0 gives a range of 0 and index 0, and a score of 2500 allows indices 0 to 5.